The UI layer refers to data tables and panels in several inconsistent ways. One file casts LJData.EDataType, another LJDataModel, another a DataTables enum, and another LJDataDefine.DataId. Panels are likewise referred to through PanelType or a panel-local enum. This gift-code redemption panel logic should use the single shared set of data ids and panel ids that the rest of the UI is moving to, so that every caller names the same table and panel in the same way. It should also drop a using directive it no longer needs. Behaviour must not change.

This logic class does three data and panel things. It registers OnDataChange for the PlayerMe table when the panel is created. It sends an OPDrawGiftRes-producing operation with the gift code from LJUIDataSetting when OK is pressed. When the result arrives, it opens the mystery box result panel and hides UIPanelActive. Every one of these calls except ShowPanel names its target by casting an enum member to int: LJData.EDataType.PlayerMe for the data calls, LJUIDefine.PanelType for the panels. Other UI files do the same job with LJDataModel, DataTables or LJDataDefine.DataId. Any of these can drift apart, and a reader cannot tell at a glance that they all mean PlayerMe.

I'm switching this file to the shared identifiers. Both PlayerMe references, the change handler registration and the gift-code operation, become LJDataGlobal.IdDtPlayerMe. That is the same constant the chat and plunder files now use. Panel references move from PanelType to LJUIDefine.PanelId. ShowPanel gets a byte cast of PanelId.UIPanelMallMysteryBoxResult. LJMsgUIHide keeps its int cast on PanelId.UIPanelActive, matching how the plunder panel now hides itself. I'm not adding a local alias or keeping the old enum casts. The point is one spelling across all callers, and a per-file shortcut would bring the inconsistency back. The using for Cymevel.Mercenary2.Utils appears unused here once these references change, so I'm removing it. The compiler will confirm that.

The main risk is a value mismatch. IdDtPlayerMe must resolve to the same table the old EDataType.PlayerMe cast addressed. Otherwise the change handler never fires and the gift result panel never opens. The same applies to each PanelId member and its old PanelType counterpart. The byte cast in ShowPanel also needs a look, to make sure the ShowPanel overload takes a byte and that the id fits. I still need to confirm that PanelId actually defines UIPanelMallMysteryBoxResult and UIPanelActive.

A test should check the whole flow. Redeeming a valid code should still reach OnDataChange with an OPDrawGiftRes and fill MallBoxRewardItems. It should then open the result panel and close the active panel. Cancel should behave as before.